When a toolbar-style image button in the script editor is disabled and its highlighted state is toggled, it loses its faded grey look and shows the normal or highlighted icon. A disabled button should keep its greyed image whatever its highlight state is. Separately, building that grey image should not leak a temporary bitmap.

Right now the Highlighted setter stores the value and always assigns Image to either IconHighlighted or IconDefault. Elsewhere the control builds a grayscale version of IconDefault, probably for the disabled state. So if code sets Highlighted while the control is disabled, the faded image gets replaced and the button looks enabled. I'll guard the assignment with Enabled. I'm not recomputing the image based on both states here, so when the control becomes enabled again, whatever handles enabling needs to pick the image from the current Highlighted value. That path still needs checking to make sure the stored _highlighted value is honoured.

In the grayscale code, the temporary Bitmap copied from IconDefault is only used to read pixels and is never disposed. A using declaration fixes that. grayImage is returned to the caller and has to stay undisposed. A test should disable the control, set Highlighted true and then false, and check that Image is still the faded one. It should then enable the control and check that the image matches the highlight state.